The VEX proxy (IxreLix.Proxy) that the gyro array service depends on now has a different public surface, so the service no longer compiles against it. Its operations port type is different, sensor ports are a typed enum instead of a plain number, and sensor data notifications come in as a different message type. The gyro array service has to build against the current proxy and keep subscribing to and receiving gyro readings as it does now.

Today the gyro array service declares both the VEX partner port `_vexPort` and the private `_notificationPort` as `VEXOperations`. When it builds the subscribe request it puts each sensor's `HardwareIdentifier` straight into `SensorDefinition.Port`. After a successful subscription it activates a persistent receiver for `Configure` messages on the notification port, and hands them to `SensorNotificationHandler(Configure notify)`. The updated proxy exposes `FENROTECOperations` as the operations port. `SensorDefinition.Port` is now a `SensorPort` enum, and the proxy delivers sensor updates as `Update` messages, so every one of these spots fails to compile.

The smallest fix is to retarget those spots and leave the service's own state model alone. I change both port declarations to `FENROTECOperations`. I cast `HardwareIdentifier` to `SensorPort` and do not turn the state's identifiers into enums, because that would touch the contract and stored configuration. I switch the receiver and the handler signature to `Update`. The handler body reads `notify.Body`, and that code probably keeps working as long as `Update` carries the same state body. I still need to check that. The cast does no range check, so an identifier with no matching `SensorPort` value goes through unchecked, the same as before. The light sensor, encoder and potentiometer services need the same retargeting. A test should subscribe a gyro on a known port and confirm that an `Update` notification reaches the handler and updates the reported value.